In QnClickOrder.PointerDown, the local variable that holds the result of Physics2D.RaycastAll is named `ray`. It is actually an array of hits, so the name misleads anyone reading the matching loop. Give it a name that says it is a collection of hits. This is a readability change only. Click-order matching, hiding, callbacks and progress tracking must behave exactly as before.

PointerDown casts a zero-length 2D ray at the mouse's world position and stores the returned RaycastHit2D array in a local called `ray`. Every hit with a collider is then matched by gameObject name against `_click_order_elements`. A visible match gets hidden and triggers taskOnClick. It also triggers taskOnHit and advances `_current_click` when its name equals `expectedElement`'s. The trouble is that code like `ray.Length` and `ray[i].collider` reads as if a single ray had a length or could be indexed, when it is really a list of hits. I'll rename the local to `hits`.

The rename has to reach every use of the local: the empty check, the loop bound, the collider check, the name comparison inside the inner loop, and the expected-element comparison. Nothing else changes. The variable is local, so no other file or serialized field depends on it. I'm leaving the name-based matching and the `_current_click` indexing alone even though they look fragile. Changing them would change behaviour, which is outside this task. There is no new logic to test. The useful check is that existing click-order tests, or a manual run of a click sequence, still behave identically.